The coop replay-completed response class, like many message classes, is cluttered with redundant casts in ToString, Equals and GetHashCode: fields cast to object, and the argument to base.Equals cast to the base response type. This makes the code noisy and hard to review. Remove the casts while keeping string output, equality and hash codes exactly as they are today.

In RxCoop_ReportReplayCompletedResponse, ToString passes leaderID and coopTask to RxNetMessageBase.NullableToString through an explicit object cast. Equals(RxCoop_ReportReplayCompletedResponse) calls base.Equals with other cast to Messages.message.RxServerResponse and compares each field through object.Equals with both sides cast to object. GetHashCode feeds object-cast fields into NullableGetHashCode. None of these casts should change which method is called. The conversion to object happens implicitly anyway, and because other converts more specifically to RxServerResponse than to object, it should still pick the RxServerResponse overload over the object one. The same cleanup applies across the other message classes.

The risk is overload resolution. If NullableToString or NullableGetHashCode has a more specific overload, such as a generic or typed one, dropping the cast could send a field to it and change the output. So I need to check the declared types of leaderID and coopTask against the helper overloads before removing each cast. Where a cast does select a particular overload, as it probably does for some string-like fields elsewhere, I leave it in place. Tests should pin ToString text, Equals results and hash codes for equal, unequal and null-field instances, so the output is shown to stay the same.